In the word-join scripts, each letter casts a ray right or down every frame and records the hit, the distance and its own transform. When a ray stops hitting anything, the recorded distance keeps the value from the last frame that hit. Code that reads these distances can't tell a letter that is still next to its neighbour from one that has been moved away, so a broken join can still look joined. A miss should leave the distance in a state that clearly means "nothing there". The stored hit may keep its old value. This should hold for every letter in every script.

Every letter block in this script has the same shape. It builds `v` from the transform's x and y with z of -1 and casts `Physics.Raycast` along `Vector3.right` or `Vector3.down`. Only on a hit does it write the hit slot (HaR, HyD and so on) and the distance slot (DaR, DyD and so on) and draw a one-unit debug ray. The transform slot (MaR, MyD and so on) is assigned after the if, so it is set every frame either way. On a miss, nothing touches the hit or distance slots. The comment above the first block says this outright: both keep the last hit's values.

That is the cause of the problem. Whatever compares these distances sees a value that can be many frames old. It probably judges adjacency from the distance, so a letter pulled away from its neighbour still reads as touching. The cleanest fix is to give the distance a definite value when the ray misses. Mathf.Infinity works well. It matches the idea that nothing was found in that direction, and any check of the form "distance less than some threshold" fails on it with no extra code. Zero or a negative number would be worse: zero reads as touching, and a negative sentinel needs every reader to know about it. I'll leave the RaycastHit slots alone, because resetting a struct to default gives readers nothing clearer, and the infinite distance already marks the miss. The transform assignment stays outside the branch as it is now.

Edge cases: a ray that starts inside a collider behaves however Unity's raycast handles that, and I am not changing it. Any reader that does arithmetic on the distance, rather than just comparing it, now gets infinity on a miss. Readers that subtract or average distances still need a look. Before the first hit the distance slots hold their field defaults, probably zero. Now they become infinite as soon as the letter's first frame misses, which is an improvement. The drawn ray stays one unit long either way.

This isn't local to one file. The same per-letter pattern appears in ForJoin112, ForJoin168, ForJoin63 and more, and each needs an else branch on every direction block. Whatever consumes these distances should be checked: if it tests equality against a remembered value or assumes the distance is finite, it may need adjusting. The comments that describe miss behaviour also need rewording, because they currently say the distance is kept.

A test should place a letter with a collider to its right, run a frame and check that DaR holds the hit distance. Then it should move the neighbour out of the ray's path, run another frame and check that DaR is positive infinity while HaR still holds the earlier hit and MaR is still the letter's transform. The same check should cover a downward block such as DyD, and it should confirm that moving the neighbour back restores a finite distance.